The IImageBitmap wrapper class is full of getters that store the native P/Invoke result in a local called `ret` and then return it on the next line. It adds nothing. It doubles the length of every accessor and makes the real work of each method harder to see when reading or reviewing. Sibling wrapper classes use the same pattern and are being cleaned up alongside this one. Each method should return the native call's result directly. Behavior, signatures, casts, default arguments and doc comments must all stay exactly as they are.

Today every query method on IImageBitmap follows one template. It calls the matching `CyviMexSDKPINVOKE.jaldalia_IImageBitmap_*` entry point with `m_h`, assigns the result to a typed local `ret`, and returns `ret`. The affected methods are GetRawDataType, GetRawDataLoc, GetRawDataID, GetRawData, GetRawDataSize, GetRawBufferSize, GetLineSize, GetSize, GetPadding, GetPixelType and Resize. The local is never inspected, logged or changed. It is pure ceremony. The same shape appears in IAlgorithm, IImageInfo, IImageProcAPI and IDevice, so I am treating this as one sweep across the wrappers rather than a one-off.

The fix is mechanical. Each body becomes a single `return` of the expression that used to initialise `ret`. Another option is an expression-bodied member (`=>`). That would change the visual style of the class more than needed and would stand out against the other wrappers being touched in the same pass. It could also hit language-version constraints that would still need a look. A plain `return` statement keeps the brace layout, the `public virtual` modifiers and the placement of the doc comments identical. Only the body shrinks.

There are a few places where the local did more than hold a value, and each needs care. GetRawDataLoc casts the native result to MEM_TYPE, so the cast has to move onto the return expression unchanged. Otherwise the method would no longer compile, or would return the raw integer type. Resize passes `(uint)rawDataLoc` to the native side and keeps the default `MEM_TYPE.MEM_CPU`. That conversion and the default have to survive verbatim, because the doc comment promises them. GetSize, GetPadding and GetPixelType have `out` parameters. C# definite-assignment rules are satisfied by the callee's `out` arguments whether or not I keep a local, so returning the call directly is still valid.

Evaluation order stays the same. In the old form the native call ran, its value was stored, and then it was returned. In the new form the call runs and its value is returned. No side effect sits between the two, so callers cannot observe any difference. That includes the GetRawData pointer, whose lifetime caveats in the doc comment (Resize or Reset may invalidate it) stay exactly as true as before. Reset and any other void methods are not part of this; they have no `ret` to drop.

Nothing outside the class needs to change for callers. Names, parameter lists, return types and virtual-ness are unchanged, so subclasses such as IImageInfo that override or inherit these members keep working. The related wrapper files get the same treatment in parallel. Where those return `new INode(...)`, `new IAlgorithm(...)` or `Marshal.PtrToStringAnsi(...)`, the constructor or marshal call simply moves into the return expression.

No new behavior needs testing, so the key check is that nothing drifted. The project must build cleanly, which catches a dropped cast or a mistyped entry point name. I also want a bitmap round trip to pass: Resize with explicit and default memory locations, followed by GetSize, GetPadding, GetPixelType, GetLineSize and GetRawDataLoc, should report the same values as before the cleanup. A quick check that GetRawDataLoc still returns a MEM_TYPE and not an integer would pin down the one spot where the expression carries a conversion.